When the updater gives up because files in the app folder stay locked, the line naming who is still holding the folder can name the app we just relaunched, which sends users after the wrong culprit. Also, a failed copy whose restore also fails must not be reported as rolled back, since the folder is left mixed. That case should count as a fatal error, and the documented exit codes should say so.

In the locked-files branch, Program currently calls TryRelaunch(appExePath, appDir) first and only then calls DescribeHolders(appDir). The relaunched app runs from appDir, so it can appear among the holders in the log and in the dialog. The relaunch has to stay ahead of the MessageBox, because the MessageBox blocks. The fix that follows is to take the holder list first, then relaunch, then show the dialog. I could filter the new process out by its ID, but TryRelaunch probably does not hand one back, and reordering needs no new plumbing. A holder that exits between the lookup and the dialog is still named, which is acceptable.

The copy code in UpdaterCore is also changing. Restores now retry, and when any restore fails it throws an AggregateException and keeps the backups. Apply's catch skips AggregateException, so that case goes up as a fatal error after the launch instead of as RolledBack. The exit-code summary here must list it under 1. I still need to check that Program's top-level handler really maps it to 1 and not to 4. Tests should pin down two things: the holder list never includes the relaunched app, and a failed restore yields exit code 1 with the backups left in place.